The generated EMF implementation classes in the data filter and type models compare feature IDs with bare integers. Examples are "featureID != 2" for a list value filter's operands and "case 5" for a structure type's elements, and the notifications pass a literal 1 for the event type. These numbers say nothing about which feature they mean. They also break silently if the package's feature order ever changes. The reflective methods and notifications should refer to their features in a readable way that cannot drift from the package definition.

In the list value filter, eInverseRemove, eGet, eSet, eUnset and eIsSet each test for feature 2 and treat it as the operand list. Every other ID goes to the base class. The code works only because 2 happens to be the position of operands in the filter package. The comments already say things like "Feature 2 is cleared first…", which shows how much the reader has to know by heart. I plan to use the package's named feature-ID constant, FilterPackage.LIST_VALUE_FILTER__OPERANDS, in every one of those checks and in the eUnset switch case. The branch structure stays exactly as it is, so behaviour does not change as long as the constant equals 2. That needs a look in FilterPackage before I trust it.

The same cleanup belongs in the sibling classes. The single value filter, the range value filter (high at 2, low at 3), the value filter operand (value at 0), the structure type (elements and key elements at 5 and 6) and the element filter all need it. Their eNotify calls should pass Notification.SET in place of the literal 1. The switch cases need compile-time constants, which EMF package interfaces usually provide, but I should confirm that they are const. For tests, I want a check that eGet/eSet/eUnset/eIsSet through the named ID still reach the operands list. Unset should empty the list but keep the same instance, and an unrelated ID should still fall through to the base class.